The licence page in the settings lets a user request an e-mail code, enter that code, or type a key, and release this computer. Nothing yet pins down how these steps behave when the input is wrong or the licence server cannot be reached. Users should get a clear French message in each case, the app should stay on the free version, and releasing a computer that holds no key should work offline.

The settings window's licence page leaves every check to LicenseManager and shows whatever message it returns. So the wording and outcome of RequestCodeAsync, VerifyCodeAsync, ActivateAsync and DeactivateAsync are what the user sees. The existing tests only cover the trial refusal. I want one test that covers two cases. First, input that cannot be right should be refused before any request is made. That means an address without an @, a code that is not 6 digits (the message should mention "6 chiffres"), and a truncated key (the message should mention "clé complète"). Second, well-formed input should reach the server, and when the server cannot be answered the user should get a "pas joignable" message.

The well-formed cases deliberately include the forms users really type: a code with a space in it ("123 456") and a key in lowercase. That way the test shows these forms pass local validation and fail only on the network. After those failures the manager must still be Free with HasKey false, and the code check's result must have DeviceLimitReached false. An unreachable server must not be mistaken for a seat limit. Finally, DeactivateAsync with no key installed should succeed without contacting the server and leave the status Free. The page shows its release button only when a key is installed, but the manager should still handle this case cleanly.